The 訂正前後A4 report test does not exercise what a user does. It calls cdz_IRM.pfss_IR1_Update directly with a bare New Form. It never opens the list screen, never goes through the print dialog, and never checks that the list can be used again afterwards. On Mono a modal dialog that hides has been known to leave its owner disabled. That is exactly the kind of breakage this test should catch. The test should print from the list: confirm once and cancel once, then check that the list still takes input each time and that the A4 before/after pages still come out.

Right now the test places 30 不能明細 rows, starts the program, and hands pfss_IR1_Update a throwaway Form before reading the printed pages. That skips FM_IRM01's print button and the FM_IRS05 dialog where the user picks 訂正前後, A4 and 再振込. It also never looks at the list's state after the dialog closes. The header comment says each report is driven by calling the print routines that the screens call. For this one report the routine is now reached from the list's print action, so I'll add that to the summary.

I'll open FM_IRM01 and pump messages. I'll register a WhenShown handler for FM_IRS05 that checks ochk_Kubun_1 and clicks ocsc_ToolButton_0, then click the list's ocsc_ToolButton_2 and assert m1.Enabled. Then I'll do it again, this time clicking ocsc_ToolButton_1 to cancel, and assert Enabled a second time. A counter confirms that the dialog appeared twice. Without it, a handler that never fires would let the test pass silently. Cancel matters as its own case, because the owner gets re-enabled on a different path. I'm assuming ochk_Kubun_1 is the 訂正前後 choice and that A4/再振込 are already the dialog's defaults. I should check that in FM_IRS05 before trusting the page assertions. The existing expectations stay as they are: Printed(30, 14), "# A4 Landscape" on the first page, and the bank line on the second.

Since the test now leaves real forms open, TearDown should call CloseScreens rather than clearing MessageService.TestAnswer. I'm assuming CloseScreens also resets that answer, which still needs a look. I'll also call CloseScreens before reading the pages, so the print output has been flushed. The comms test currently disposes FM_IRM05 after FM_IRS11 and builds a fresh list, because on Mono the list stays disabled after that dialog hides. That workaround should go at the same time: send from the same list and assert it is Enabled again.